The loan window's code-behind has accumulated small pieces of dead or redundant code. Unused locals get assigned and then ignored. Strings get `.ToString()` called on them again. Return values from insert calls are converted to strings and thrown away. A lookup helper declares its result as `dynamic` even though it always holds a `DataRowView`. None of this changes behaviour today, but it makes the code harder to read, hides what each method actually depends on, and loses compile-time type checking. The goal is to tidy this up while keeping every method's observable behaviour exactly the same.

Today `GetDataRowViewByID` walks `dgLoan.Items` as `DataRowView` and keeps its match in a variable typed `dynamic`, then returns it through a `DataRowView` signature. Because of the `dynamic`, member access on it is resolved at runtime, and the compiler cannot catch mistakes there. The value is only ever null or a `DataRowView`, so declaring it as `DataRowView` costs nothing and brings the checking back. Any use of `ret_val` later in that method still needs a look to confirm it compiles against the static type, but it probably only gets assigned and returned.

Several spots do work that has no effect. `getSelectedLoanId` sets `loan_id` to an empty string, overwrites it, and returns it, so it can return the row value directly. `AddSpecie` reads `GetMuseumIdentifier()` and `GetCollectionIdentifier()` and never uses the results. It also stores `NewLoanOutSpecie(...).ToString()` in `speciesId` and never reads it. In the specimen loop, `NewLoanOutSpecimen(...)` gets `.ToString()` on a result that is then discarded. `ex.Message.ToString()` and `tbSearch.Text.ToString()` call `ToString` on values that are already strings.

I'm removing the pure no-ops and leaving everything else alone. The one call I have to think about is dropping the two identifier getters in `AddSpecie`. If those getters have side effects, such as showing a prompt or throwing when nothing is selected, removing them would change behaviour. I need to check their bodies before dropping them. If they are plain reads they can go. The insert calls themselves must stay, because `NewLoanOutSpecie` and `NewLoanOutSpecimen` do the actual database writes. Only the conversion and storage of their return values goes away. I'm not restructuring the repeated radio-button `if` chain in `search` or the unguarded `rowView.Row` access in `getSelectedLoanId`. This is meant to be a tidy-up with no change in behaviour.

There are a few edge cases where behaviour could shift. `string.ToString()` returns the same instance, and `ex.Message` is a string, so the message boxes show identical text. `tbSearch.Text` is compared to `""` the same way with or without `ToString`. If `Text` were ever null, the old `.ToString()` would have thrown and the new comparison would not, but a WPF TextBox normally gives an empty string rather than null. In the specimen path, a null result from `NewLoanOutSpecimen` used to throw on `.ToString()` and now would not. That only affects a case that was already broken.

No other files need to change. A check should confirm four things. Searching with an empty box still calls `RefreshLoanGrid`. A non-empty search still routes to the refresh method for whichever radio button is checked. Adding a specimen still inserts a row and refreshes both grids, and adding a species still inserts a row and refreshes the species grid. `GetDataRowViewByID` still returns the matching row, or null when nothing matches.